Every tower interaction on a being throws NotImplementedException today: checking whether a tower is in reach, entering it, leaving it, climbing to the platform and climbing down. Any warrior or monster that walks up to a tower crashes the game. These actions should work. Entering should need a tower within reach, and the being should record which tower it can use and whether it is inside or up on the platform.

Each method of TowerProfile is a stub that throws. The one field, univID_accessible, defaults to 0, and that looks like a real tower ID, so nothing can tell "no tower" apart from "tower 0". I'll give the profile a back-reference to its LyokoGuide. State then lives on the guide, in inTour, upTour and UnivIDAccessibleTower, which other code reads. The profile only mirrors the accessible ID. Both the profile field and the guide's UnivIDAccessibleTower start at -1 so the "no tower" case is explicit. For proximity I'll lean on the guide's existing GetClosestTower(false, range) rather than scanning towers myself. The reach limit goes in one shared constant, because CocoonProfile should reuse the same distance.

For edge cases: GetInside with nothing recorded re-checks proximity and does nothing if no tower is near. Climb only raises upTour when the being is already inside. GetOutside clears both flags and refreshes proximity, unless the caller asks to keep the current access. ClimbDown just lowers upTour, and the _toGround flag has no further effect for now. Tests should cover: a being near a tower gets that tower's ID, and one out of reach gets -1. Climb outside a tower is a no-op. Leaving clears inTour and upTour. Whatever constructs TowerProfile still needs a look to confirm it sets guide.